With fullStop enabled, a harvestable crop stops growing after its first completed ripening step instead of after reaching RoundTimes steps. Growth should halt only when the crop is actually full, and a freshly reset crop should start growing again instead of staying stuck.

Today, each time the harvest timer completes a step, the code bumps HarvestTimesCounter, clamped to RoundTimes, updates the gains text and then unconditionally sets _fulled to true. The comment admits this means fullStop halts growth after one step. That defeats the purpose of RoundTimes, because the crop can never accumulate more than one step's worth of harvest. I want _fulled to reflect the real state, so I will set it from HarvestTimesCounter >= RoundTimes. I prefer this to a separate counter check wherever fullStop is read, because the flag then stays the single source of truth. I will also rewrite the comment.

There is a second problem. The reset path zeroes HarvestTimesCounter and LastHarvestGains but never clears _fulled. Once full, the crop would probably stay halted after harvest, so I will reset the flag there too. Tests should pin down three things: the flag is still false after one step when RoundTimes is greater than 1, it becomes true exactly at RoundTimes, and it is false again after a reset.